Opening a news item whose extra images list is missing crashes the news detail view. News without extra images should open normally, show no extra images, and still display everything else: the headline, paragraphs, cover image and links. Some news content probably arrives without that list, so readers currently can't open those articles at all.

When the view model loads a news item, it assigns ExtraNewsImages by calling GetRange on newsItem.ExtraImages, capped at ten entries. The existing comment already admits this throws when ExtraImages is null. CalculateExtraImagesSizes also has a gap. It null-propagates the Select over ExtraImages, but then passes the possibly-null array to _offlineImagesSizesService.GetAllWithIds. That service probably doesn't expect null, so this may fail as well. I'll use the null-conditional operator on GetRange so ExtraNewsImages simply stays null. I'll also coalesce the id array to an empty string array, so the sizes lookup always gets a valid collection and MapImageSizesCollectionToDictionary receives whatever the service returns for no ids.

I'm not forcing ExtraNewsImages to an empty list. That would be the other obvious fix, but anything bound to it may already treat null as "nothing to show," and that still needs a look. An empty ExtraImages list already works, because GetRange(0, 0) is fine. A test should load a news item with null ExtraImages and assert there's no exception, that ExtraNewsImages is null, and that the sizes service is called with an empty id array. Another test should check that a list with more than ten images is still trimmed to ten.